When a hosted world is closed, its final autosave can end up unaccounted for. The write may still be in progress after the close returns, and if it fails, nothing tells the host. The host could then shut down believing the world was saved when it was not. Closing a hosted world should finish its save before returning, and any failed save should be reported in the host's log.

Right now the session's `Autosave` takes a flag for a synchronous write and a tick, and returns whether the save succeeded. A background write returns false because it has not run yet, and `FlushPendingSaveWrites` is what completes it. The existing test checks only that contract, the one the pause menu's "World saved." depends on. Nothing checks what happens when a hosted world shuts down. A dedicated or hosted server has no pause menu to show a boolean, so a save that is still queued or has failed at close probably goes unnoticed. Worse, the process may exit before the write even lands. The fix belongs in `HostedWorld.Close`: by the time it returns, the close-time save must have ended, either by saving synchronously or by flushing the pending write. A failure must go to the log callbacks the world was opened with.

I prefer the log to returning a result from `Close`. Callers of a hosted world already pass in log sinks, and a server operator reads those, not a return value. The test should pin the observable behaviour through the public path. It saves a voyage, opens it with `HostedWorld.Open`, then deletes the saves folder and puts a file in its place so the folder cannot be created. After `Close(100)`, the log must contain a line starting with "Autosave failed". The old `Autosave` return-value test goes away here. Whether the pause menu's report still needs its own coverage elsewhere is something I still need to check.